The bulletin/notice viewer misbehaves in several ways. Switching items leaks the old complaint plugin controls and measurement graphics. Starting a new load aborts the previous one, and that abort wrongly logs an error and flashes the network warning. The no-data view checks the wrong list for the window type. Win-result and bid-result notices are split the wrong way round, so they show or hide incorrectly. Stale PDF URLs and attachment menu items carry over from earlier items. Batch export can stall or race when downloads fail. All of these should behave correctly.

Today, every time the clarify panel reloads, pnlClarifyList.Controls.Clear() detaches the previous plugin instance but never disposes it. The comment above it says this runs on selection, on the objection label and after a submission, so handles pile up. I want to dispose each child, iterating backwards because disposing removes it from the collection, and then call Clear. In the attachment loop, each label creates a Graphics g2 to measure text and never releases it. I'll dispose g2 right after the width is computed.

When a new load starts, thr.Abort() raises ThreadAbortException inside GetBulletinInfos. The existing comment admits that the general catch still runs, logging and showing the network warning for a load the user deliberately replaced. Checking for the exception type inside the general handler is one option. A dedicated empty catch for ThreadAbortException placed before catch (Exception) is cleaner. The runtime re-raises the abort at the end of that catch anyway, so the thread still ends. I'll update the comment at the Abort site to match.

SetBulletinTitles shows the no-data view only when both _bulletinList and _bidNoticeList are empty. Only one list is relevant per winType, so a leftover from the other type can hide the empty state. I'll derive whether winType is WinTypeNotice or WinTypeBidResultNotice and check just that list. The split below it is inverted. NoticeType "00" currently goes to winResultNoticeList, and isShow is set when the relevant list has Count == 0, which is backwards. My reading is that "00" is the bid-result notice, so it goes to bidResultNoiceList, and isShow should mean the relevant list has Count > 0. I should confirm the "00" meaning against the data source. Swapping both the assignment and the condition together is what makes the selection consistent.

_pdfUrl is only assigned when the current item has a non-empty URL. An item without one therefore downloads the previous item's PDF. Clearing it to null first fixes this, and DownloadBiddingFile probably needs a look to be sure it copes with null. Likewise, cmsAttachmentList keeps items from earlier selections, so I'll clear it at the start of the attachment refresh.

Batch export has two problems. First, the download-complete handler treats any file as part of a batch whenever the carry-attachment flag is "01". After the batch has collected all its paths, a later single-attachment click is then swallowed. Adding filesPathList.Count >= exportCount to the single-file branch lets those through. Second, the failure path decrements exportCount and compares it with filesPathList.Count from a background thread, while successes add to the list elsewhere. That can miss the moment the counts match or fire twice. Doing the decrement and comparison inside this.Invoke serializes it with the UI thread, and the export itself still goes through ControlInvoke. It does assume the success path mutates filesPathList on the UI thread too, which I should verify.

Tests should pin down several things. Repeated selection must not grow the handle count. An aborted load must neither log nor show the network panel. Each winType must show no-data based only on its own list. A "00" notice must appear only under the bid-result type. An item without a URL must not open the previous PDF. The attachment menu must hold only the current item's files. An export of four files with one failure must run exactly once with three paths, and a single-attachment click after a finished batch must export or open normally.